The address book's shared client tiers list is keyed to a tiers-type flag that no longer matches how the tiers types are now organised. The list should load again when the caller asks for the matching tiers type, so address book searches don't silently miss those tiers.

Right now the address book only calls TiersService.LireListeTiersPourCarnetAdresses when three things hold: the previous result succeeded, criteresListeCarnetAdresses.TypeTiers has a value, and that value has the TiersPrincipal flag. The TypeTiers members are being reworked alongside this. In the tiers service, the interlocutor filter now compares against TypeTiers.Particulier instead of PersonnePhysique. The gate that loads the common client tiers should test TousEtAutres instead. I am keeping the HasFlag check rather than switching to an equality test, so callers that combine several flags still reach this branch.

Before relying on HasFlag I need to look at the numeric value of TousEtAutres. If it is zero, HasFlag returns true for every value. If it is a composite of several bits, HasFlag requires all of them to be set. Either case would change who gets the tiers list. The remaining callers that still set the old members probably need updating too. A test should cover four cases: a null TypeTiers skips the tiers load, a value carrying the new flag triggers it, a value without the flag does not, and a failed earlier result skips it.